The explorer's read-only items are written out again and again. The preset group and preset column items, and the discovered device, rack and array items, each repeat the same code. That code refuses name editing, answers the filter check with a fixed set of flags, returns no GDI image, and keeps a field its class never uses. Each new read-only kind copies this again and can drift from the others. I want one shared behaviour for items whose names come from somewhere else, with each kind stating only which filters show it.

Right now PresetGroupExplorerItem and PresetColumnExplorerItem each derive straight from VenueExplorerItem<model, string>. Each one overrides CanEditName to return false, makes IsFiltered return filter.HasFlag(ExplorerFilter.Presets), and makes GDIImageHook return null. Each also stores the IExplorer it is given in a protected _explorer field that nothing in the class reads. The discovered device and collection items repeat the same three overrides, changing only the flags. The duplication comes from there being no shared base for "named elsewhere, shown under these filters, default icon."

I'm adding an abstract NamedElsewhereExplorerItem<T> that takes the filter mask in its constructor. It keeps the three overrides, and its IsFiltered becomes (filter & _shownUnder) != 0. I chose a single mask over a virtual filter method because every subclass differs only in which flags apply. A mask also covers the device case, which needs both DiscoveredDevices and Devices. The two preset items then shrink to a constructor that passes ExplorerFilter.Presets, and the column item keeps its PresetKey. I'm dropping the unused _explorer field and the Image alias. The constructors still take IExplorer so callers don't change. Any subclass that reads _explorer would break, so I still need to search for that.

For a single flag, the mask check matches HasFlag only if Presets is a nonzero flag. HasFlag with a zero value is always true, while the mask test would be false. That means I should check the enum's values. The discovered collection items go in the same refactor, and it would be easy to lose their Containers flag, so I'll carry their mask over exactly. Tests should pin IsFiltered for each item against single flags, combined flags and unrelated flags. They should also confirm that CanEditName is false and that GDIImageHook returns null.